The loops in the list conversion helpers, ToSerializableResults and FromSerializableResults, name their loop variable opfAssessmentPreprocessResult. That name does not describe what is being iterated, and in the reverse direction it even names an item that is meant to be the serializable form. Readers have to stop and work out what each item is. The loop variables should have names that match their role in each direction. Behaviour must not change.

Both static helpers iterate a TRPaperPreprocessorResultList and convert each item through SerializableTRPaperPreprocessorResult. ToSerializableResults calls ToSerializableResult per item. FromSerializableResults asserts in debug builds that each item is a SerializableTRPaperPreprocessorResult. It then passes it with an "as" cast to FromSerializableResult, so an item of the wrong type arrives as null in release builds, as the comment says. Both loops use the same variable name, opfAssessmentPreprocessResult. It is unclear why it is called that. It names nothing in this class, and in the second loop it hides the fact that the items are expected to be serializable results.

I'll rename the variable to preprocessorResult in the first loop and serializableResult in the second. That mirrors the list names already used, preprocessorResults and serializableResults, so each loop reads as "take an item from this list, convert it, add it to that one." I'm keeping the loop types, the assertion, the "as" cast and the comment as they are. Tightening the null-on-wrong-type behaviour would change semantics and is a separate question. The variables are local, so nothing else in the project needs updating. No new test is needed. Existing round-trip tests, if there are any, should still pass unchanged, which is the check that this is purely a rename.